The event provider's cleanup, which unadvises sink cookies and releases the connection point, only runs when Dispose is called. If an instance is dropped without Dispose, the garbage collector never runs it. It should run as a real finalizer, and Dispose should keep working.

Today the class declares a private method named Finalize. In C# that does not override Object.Finalize, so the runtime never treats it as a finalizer. Dispose calls it directly and then calls GC.SuppressFinalize, which does nothing useful here because no finalizer exists. I want to turn the method into a destructor, ~_DDravezaSignOcxEvents_EventProvider, and keep its try-protected body. C# then refuses a direct this.Finalize() call, so Dispose has to invoke the inherited protected Object.Finalize through reflection. That call dispatches virtually to the destructor. Moving the body into a separate helper would be cleaner, but I am following the pattern of the sibling event providers, so the same edit goes into each of them.

Reflection wraps any thrown exception in TargetInvocationException. The comment says the cleanup lets no exception out, but I should check that the catch really covers everything. A test should confirm that Dispose unadvises each cookie exactly once. It should also check that a collected, undisposed provider does the same cleanup.